The duplicate-track dialog works, but its code is hard to follow and risky to touch. Loops are written in an awkward VB style with precomputed upper bounds. Several names mislead. A field named like a sorter actually holds the last clicked column. The deletion queue has a test-sounding name. The keeper index is called "more recent", even though the ranking uses location, rating and play count, not dates. The tag matcher returns a boxed object that every caller has to convert back. I want this cleaned up into plain, readable C# without changing how duplicates are found, ranked, shown, checked or deleted.

Right now nearly every loop in this dialog follows one pattern. It declares an index, computes Information.UBound on an array or on an ArrayList's ToArray() copy, and runs while the index is at most that bound. That hides simple zero-to-count iteration behind a helper, and it copies the ArrayList just to learn its length. I want to replace each of these with an ordinary for loop bounded by Count or Length. In updateDuplicateTrackCount, refreshLibraryArr, deleteCheckedITLTrack, ifDuplicateIsOfDeletedTrack, both loadTracksFromArrays methods, prepareDuplicateArrayList and Button2_Click, the visited indexes stay the same. On an empty collection UBound gives -1 and the old loop never runs. A Count or Length bound likewise does not run, so empty libraries and empty groups behave as before.

One subtle difference is that the old bound was evaluated once, while Count and Length are re-read on each pass. I check each loop body for anything that grows or shrinks the collection it walks. deleteCheckedITLTrack may null out slots of GlobalVars.iTunesLibraryTracks, but that does not change the array's length. Button2_Click appends to the deletion queue, not to CheckedItems. The other loops only read. So re-evaluating the bound is harmless. If GlobalVars.iTunesLibraryTracks were ever null, the exception type would probably change from what UBound throws to a NullReferenceException. That path already fails either way.

The names are the second problem. ListViewColumnSorter is a ColumnHeader used only to remember the last clicked column for the ascending/descending toggle, so I'll call it lastSortedColumn. trackCheckRunTestTracks is really the queue of tracks to delete, so it becomes tracksToDelete. In loadTracksFromArraysAutoCheck, MoreRecent and _isNewerThanLastMaxAddedDate suggest a date comparison. ifLesserTrack actually ranks by having a file, then rating, then play count. I'll rename them keeperIndex and candidateRanksHigher, which fits the existing comment about the 40, 80, 60 example. The cryptic i1t1/i1t2 parameters become first/second, or track where there is only one.

metaTagsMatch returns object, so its one caller in prepareDuplicateArrayList wraps it in Conversions.ToBoolean. I'll make it return bool directly, drop the conversion, and trim the doc comment that describes the boxing. I'll leave the body's mix of non-short-circuit & and one && alone, along with its comment, so the match rules and evaluation order stay as they are. In Button2_Click, RuntimeHelpers.GetObjectValue only matters for boxed value types. The Tag holds an itLibTrack, which is probably a class, so adding the Tag directly should be equivalent. I'll confirm itLibTrack's declaration before relying on that.

There is also some dead weight. The explicit loop resetting the freshly allocated bool array to false does nothing, because new arrays are already zeroed. refreshLibraryArr builds a placeholder one-element array and a newSize variable only to replace them. I'll size the result from foundTracks.Count directly and declare variables where they are first assigned. Everything here is private, or keeps its public signature, so no other file needs to change. I'll still search the project for the old field names in case anything reflects on them.

A test should pin down the behaviour that the refactor must preserve. On a library with a few title/artist/album/extension matches, prepareDuplicateArrayList should produce the same groups, and the duplicate count should come out the same. A group rated 40, 80, 60 should keep index 1 and check the others. Tracks already queued for deletion should stay hidden from both lists. Clicking a column twice should flip the sort order, and clicking a new column should reset it to ascending. An empty library should produce no groups and no errors.